Ad clicks are never reported to analytics today. Only successful shows reach the special-event reporting. Also, starting a new session clears the session revenue total but not the record of which session thresholds have already fired, so those thresholds never fire again. I want clicks reported, without clicks adding any revenue, and I want each new session to report its thresholds afresh.

Right now `traceAdLog` drops null responses and calls `trace` only for successful show events. Every other event, clicks included, only gets logged with its ids. The subclass's `submitSpecialEvents` already handles both show and click, but it is private and only runs at the end of `trace`, so its click path can never run. I don't want to send clicks through `trace`, because that adds `adDetail.price` to the totals and checks the gears, and a click must not count as revenue. Instead I'll add a protected virtual `submitSpecialEvents` hook with an empty default to the base class, and call it only when `e` equals `AdConst.CLICK_AD`. The subclass then overrides it. Shows still reach it through `trace`, so nothing is submitted twice.

`resetPrice` calls only `resetSinglePrice`. The single-gear state is left behind, so gears that were already crossed stay marked. I'll also call `resetSingleAnalytics` there, and leave the daily and all-time totals alone.

Alongside this, the daily and single gear arrays are being swapped back to their proper config fields. The day rollover check is also moving ahead of the totals update, so the first show of a new day counts toward that day.

A test should pin down these points after `resetPrice`. A show at price 2 fires the single gear again. A click emits a `clickad` event. The single total stays at 2.